Two code paths in the graph and sine-calculation handling can throw a NullReferenceException. One is clearing or fetching a series table before the table container exists. The other is stopping the sine calculation when its worker thread was never started. Both should simply do nothing harmful instead of crashing the application.

In the method that takes a 1-based iNumGraph, the guard reads MainTc.Tables before it checks MainTc != null. If MainTc is null, the property access throws before the null check can short-circuit, so that check is useless. The fix is to reorder the conjunction: test iNumGraph > 0 first, then MainTc != null, then MainTc.Tables != null, then the Count bound. The bound comparison stays exactly as it is, so the behaviour for valid indexes does not change. The cleared-table and return -1 semantics described in the comment stay as they are.

In the stop branch, boStopCalcSin is set to true and then ThreadCalcSin.Join(100) is called unconditionally. If the thread field was never assigned, that throws. I guard the Join with a null check and keep setting the stop flag either way. Tests should cover a null MainTc and stopping before any thread has started.